Several file helpers in the filefolder module give wrong answers. getfilename mangles names that contain the extension text elsewhere, such as "Data.Old.TXT". issameext and issamefile return nothing meaningful. iswriteable reports true without ever writing anything. The update tooling relies on these helpers to list files, so they need to behave correctly.

Right now getfilename strips the extension by replacing "." plus getfileext's result anywhere in the short name. That fails when the case differs: the test file "Data.Old.TXT" gets back a lowercase "txt" from getfileext, so nothing is replaced. It also fails when the extension string appears earlier in the name. I'll cut exactly fi.Extension.Length characters off the end of getfilenameext's result, so only the real trailing extension goes. issameext and issamefile both just return "" into a Boolean. issameext should compare getfileext against the argument with dots removed and lowercased, so ".Txt" matches. issamefile should compare the file name plus extension of both paths, ignoring case and ignoring directories, which is what the update XML builder needs to skip "update.xml".

iswriteable deletes a test file it never creates, so it only checks that deletefile doesn't throw. That says nothing about write access. I'll write an empty test.txt first, then delete it. A missing directory should make the write throw and return false. A test should pin the trailing-only extension cut, case-insensitive matching, and that no test.txt is left behind.